Looking up a value by type in a type-keyed dictionary returns whichever matching key comes first in enumeration order. When both a base class and its subclass are keys (Behaviour and Reference), a Reference can get the Behaviour handler. The lookup should return the closest ancestor's value, so referenced lists are walked rather than switched off.

GetValueInTypeDict currently takes the first key for which k.IsAssignableFrom(key) holds. The existing comment already admits the flaw: when a base class and a subclass are both keys, the winner depends on dictionary enumeration order, not on how close the type is. For a component like SimpleReference, that can pick the Behaviour entry over the Reference entry. An activable would then probably disable the list instead of acting on the objects it holds.

I'll replace FirstOrDefault with one pass over the keys. I keep the current candidate and replace it with any matching key it is assignable from, meaning a key more derived than the candidate. Sorting keys by depth would also work, but a single pass is enough and allocates nothing. If no key matches, the result stays default(TValue). Two matching keys that aren't related by inheritance (two interfaces, say) still resolve by order, which is acceptable here. The doc comment needs updating to say "closest match". A test should show that an opener walks a SimpleReference's items with its delay, and that the list itself stays enabled.